Several comments and XML doc comments in the BucketAndSpade namespace have typos and a garbled sentence. "currect" should be "current", "programe" should be "program", and the summary of ExecuteCommandLineTool is missing a word. These show up in IntelliSense and make the docs look sloppy.

The comment above Directory.SetCurrentDirectory(OutputDirectory) says "currect directory", and the two ExecuteCommandLineTool overloads both describe their path parameter as "The path to the programe." The two-argument overload's summary reads "Executes a command line tool sets the working directory", which is missing a conjunction. Because most of these are XML doc comments, the wording is what callers see in tooltips. That is the only reason this matters. Nothing here changes behaviour.

I'll fix the spelling in place and add "and" to the summary so it reads as one sentence. I'm not rewording or expanding the comments, such as the shrugging remark about process execution failing, because I want this edit to stay purely editorial. The code and the overloads' signatures stay exactly as they are, so there is nothing to test. A build and a glance at the rendered doc text will do. It is probably worth searching the rest of the file for the same misspellings in case other doc comments copied them.